The level generator's tile-matching code relies on a helper called `geti2` that maps a side index to its opposite side. The name says nothing about what it does. Anyone reading the adjacency checks has to open the switch or rely on the nearby "0 = 2, 1 = 3" comments to understand them. The helper and its local variable should be renamed to describe their purpose. The generator's behaviour should not change.

In `LevelManager`, `geti2` takes a side index and returns the side facing it: 0 gives 2, 1 gives 3, 2 gives 0, 3 gives 1, and any other value gives 0. The tile-matching loops call it to check `LevelTile.Sides` against the types in `currentPoints`. One loop checks both `currentPoints[0]` and `currentPoints[1]`, and the single-point loop checks only the first. The logic is correct, but the name and its `i2` variable hide the intent. That is why the inline comments listing each mapping are needed. I'm renaming the method to `oppositeSide` and the variable to `opposite`, and updating all three call sites. The switch stays as it is, including its fallback to 0, so the results are unchanged.

I could replace the switch with `(i + 2) % 4`. That is not the same for every input, though: out-of-range or negative indices currently return 0, and the modulo would return something else. Since the goal here is only readability, I'm leaving the arithmetic as it is. The method is private, so nothing outside this class should reference it, but a project-wide search for `geti2` is still worth doing. The cleanup pass also renames the unclear names in `HandMonster`, `EnterAct`, `MianCameraController` and `Gun`. A test should confirm that each of the four mappings and the default case return exactly what they do now.